Storing an inspection to the database can report success even when its transaction was not committed, so callers go on as if the data were saved. Also, the calculated parameters of a vibration channel can get mixed up. Both must be fixed so stored inspections are reported and saved correctly.

In the store routine a `committed` flag is already tracked, and the machine event ID is added to `MachineEventIDListForSend` in that block. When the commit fails, though, nothing stops the method. It carries on past the finally block as though the store worked, so the caller probably sees success. I will return false right there when `committed` is false. The existing finally still runs, so whatever cleanup it does is kept. The event ID is added in the branch before this check, so returning here does not stop a failed commit from queuing an event for sending. A test should force a failed commit and check that the method returns false.

In the parameter loop, one `InspParameterDO` is created before the `foreach` and reused for every valid `calcParam`. Only its Properties are overwritten each time. If `FindControlParameter` or later code keeps a reference to it, every stored parameter ends up pointing at the last one's properties. Creating a new instance inside the validity check gives each parameter its own object. A test with two or more valid calc parameters should confirm that each keeps its own properties.